The client main form project no longer builds. The shared progression-reporting types and the busy-form options were renamed, and the resource namespaces moved from the old Dseta prefix to Ralvivia. The architect's field transtyping code still uses the old names. It needs to compile against the current libraries while behaving as before. Every conversion step between integer, double and decimal should still report its progress messages. Failures should still be reported, and the progress dialog should keep asking for confirmation before closing. The transtyping tool cannot ship until this is fixed.

Each conversion routine (int to double, int to decimal, decimal to int, double to int, decimal to double, double to decimal) follows the same pattern. It reports four informational steps through busyForm.ProgressReporter.ReportInfo with a ProgressionInformationsEventArgs: saving values, processing, refreshing structure and restoring values. createMissingOnlyNodes reports one more step, and the worker method reports "done" at the end. All of these use ProgressionInformationsEventArgs.Level.INFO. The worker's catch blocks use Level.ADMIN_INFO for an nd.ApplicationErrorException and Level.CODE_ERROR for any other exception. buttonTranstype_Click builds the busy form using Dseta.Internationalization and Dseta.ClientMainForm resources and confirmOnExit: bext.ConfirmOnExit.Yes.

None of these names resolve any more. The level enum was renamed to PascalCase members: Information, Error, CodeError and Detail now appear in the sibling forms. The resource classes now live under Ralvivia.Internationalization and Ralvivia.ClientMainForm, which is consistent with the Norrizo.Ralvivia namespace this file already declares. The ConfirmOnExit option that always asks for confirmation is probably now named Always, and that is the value I will use here.

The fix is a mechanical rename, but a few mappings need a decision. INFO maps directly to Information, and CODE_ERROR maps to CodeError. ADMIN_INFO has no obvious counterpart, since the new enum probably has no admin-specific level. I will report the application error as Information. Log.AdminInfo(exc) still records it in the admin log, so the dialog only needs to show the message without treating it as a code fault. Error is the other candidate. I keep Information to match the original intent that an ApplicationErrorException is an expected, user-facing condition rather than a crash. The generic exception branch stays a code error, as it was, with Log.CodeError unchanged.

I considered adding a namespace alias or a using directive for the resources instead of writing out Ralvivia.Internationalization. The file already refers to resources through i18nps.Properties.Resources in most places. Only the busy-form construction uses fully qualified paths. Changing just those two prefixes keeps the edit small and matches how the sibling import-icons and tree-view forms are being updated. Restructuring the imports here is out of scope.

The message order, the SetKind/RefreshKind sequence and the bound-fallback try blocks all stay the same. The enum value passed to ReportInfo is the only thing that changes in those paths. doesGuiNeedRebuild is still set before the "done" report. Enabled = false and busyForm.ShowDialog() in buttonTranstype_Click keep the same surrounding try/finally. Other call sites in the project that still use the old level names or Dseta resources also have to move. I still need to check the remaining files for stray INFO, ERROR, EXCEPTION, Minor or ConfirmOnExit.Yes usages.

For testing, the first check is simply that the project compiles. Beyond that, I would run one transtyping, for example int to decimal, and confirm the four step messages appear as informational entries followed by the "done" entry. Then I would force an ApplicationErrorException during a conversion and confirm it shows at information level, not as a code error. An unexpected exception should still appear as a code error. Finally, trying to close the busy form mid-run should still prompt for confirmation.